Several variable names in the circular-opening code misdescribe their contents, which makes the logic hard to follow and easy to misread. `newFamilyInstnace` is misspelled. `openingXML` holds XData, not XML. `translation` and `rotation` are really a point and a normal. `modelUnits2` is a radius. `tpHeightMM` holds metres, not millimetres. `hostElem` is the cut element. The aim is to rename these locals so they state what they hold, and to correct any comment that misstates the units. Creation, preview and elevation-label output must stay exactly as they are.

There are three places to clean up. The instance-creation method fills an `OpeningEX.OpeningXData` object, places a `FamilyInstance` through a `FamilySymbolOperator`, sets its "直径" parameter from the parsed `m_dPoleSize`, and writes the XData. `CreateOpeningPreviewInstance` draws two model-curve circles, one above the opening point and one below the slab, and groups them. The elevation-string routine works out a middle value and top and bottom values one offset apart, then formats one of them as "Elev 0.000" depending on `eDimItemTyppe`. All three work. The trouble is that the local names say something different from what the values are.

In the creation method, `openingXML` is an `OpeningXData`, `familySymbol1` is an operator and not a symbol, and `newFamilyInstnace` has a typo that appears in four places. In the preview method, `translation` is the circle's position and `rotation` is `XYZ.BasisZ` used as a plane normal. `modelUnits1` is a constant 1.0 that scales nothing, and `modelUnits2` is the radius passed to `CommonInterface.CreateModelCurve`. `geomPlane1` is reused for both planes, and `elempreviewLst1` collects the curve ids. In the elevation routine, `tpHeightMM` is divided by 1000 and so is in metres. `tpRX` is an offset, and `hostElem` is `outLine.m_cutElement`. A reader who trusts these names will get the units or the geometry wrong.

I'll use a plain rename, not a restructure. Renames let me check each change mechanically against the current behaviour. The one small simplification is dropping `modelUnits1`. Multiplying by 1.0 and then halving gives the same radius as halving `m_dCutDiameter` directly, so the preview circles keep their size. I'll leave the transaction handling alone: the early returns before `trans.Start()`, the curves created outside the transaction, and the try/catch rollback. Changing that would take this beyond a naming pass. The `checkLevel` branching, the level lookup by name, and the `TransformElev2Relative` call keep their logic and only take the new argument names.

Some edge cases need care. `geomPlane` is still assigned twice, so the second `CreatePlanByNormalAndOrigin` result must overwrite it before the second null check, as it does now. The curve-id list must stay the same list across both `CreateModelCurve` calls, so that `NewGroup` receives every curve. In the elevation code, the top value is computed after the middle value has already been shifted down by the offset. That ordering has to be kept exactly, or the labels move. The public method signatures stay the same, and any identifier a caller uses by name, such as `GetFamilySymble`, `m_dPoleSize` and `m_dHostWidth`, stays too.

The comment on the thickness conversion ties a "200 mm" slab to a value of about 0.2. Whether that holds depends on how `floorThickness` is produced before this routine. I still need to check where it comes from and what number the labels actually show, then reword the comment so its example matches what `feetToMM(floorThickness / 1000)` really yields. I'll also describe the result as metres, the same unit as the elevation. The expression itself does not change.

Nothing outside this file should need editing, because all the renamed identifiers are locals. For verification, a test should place a circular opening and check that the "直径" parameter and the XData width, height, MinZ and MaxZ are unchanged. It should build a preview and check that two circles of radius `m_dCutDiameter / 2` are grouped. It should also produce the Top, Mid and Bottom labels for each `checkLevel` mode, confirm that the strings match the current output, and confirm that an unknown item type still returns an empty string.